When an enemy's throw collider enters any trigger that isn't another enemy's throw collider, the game throws a null reference exception. Such contacts should simply be ignored, and only a dead enemy that is allowed to hurt others should hurt this enemy.

Right now OnTriggerEnter fetches EnemyThrowCollisionCheck from the other collider's game object and reads its enemyController's IsDeadStateAllowToHurtOtherEnemy in one chained expression. The existing comment admits the assumption that every trigger carries that component. Any other trigger, such as a pickup, a zone volume or the player's trigger, makes GetComponent return null. The dereference then throws whenever the enemy isn't already hurting. I'll fetch the component into a local first and require it to be non-null before reading the flag. That keeps the existing IsHurting short-circuit and the HurtByOtherDeadEnemy call unchanged.

I'm not filtering by layer or tag because the component itself is what defines "another enemy's throw check." The null test says that directly and doesn't depend on scene setup. One edge case still needs a look: if a check exists but its enemyController isn't assigned, it would still throw. That would be a setup error, though, and not a foreign trigger.

A test should cover three contacts. A non-enemy trigger should not hurt the enemy and should not throw. A dead enemy with the flag set should call HurtByOtherDeadEnemy. A hurting enemy should not be hurt again.